On the order history screen, changing the period filter while the server can't be reached, or the reply can't be read, crashes the app, and the loading overlay stays on screen. Going back while a history load is still running also causes trouble when the load finishes. A failed load should show the "no products" empty-list message instead, and the overlay should always close without a crash.

Right now ListOrderHistoryView pushes a new LoadingPage, fetches the history and pops the overlay at the end of the try block. The catch just rethrows. This is an async void method, so a failed request or a bad reply goes up as an unhandled exception, and because the pop is skipped the overlay never closes. There is a second problem: if the user presses back while the fetch runs, the overlay may already be gone. The unconditional PopAsync then has nothing of ours to close, so it either throws or removes some other popup.

I'll keep the LoadingPage instance in a local so I can tell whether it is still on PopupNavigation.Instance.PopupStack. The pop moves into a finally block and runs only when that instance is still on the stack, which needs System.Linq for Contains. I prefer this to popping inside each branch. The catch will clear xHistory.Children and show slEmptylistMessage, so a failed load looks the same as an empty result. A test should make the server unreachable, pick a filter, and check that no error is reported, the popup stack is empty and the empty message is shown with no order rows. A second test should go back before the load returns and check there is still no error.